Every place that looks up a country in the SpOKSM dictionary gets back a general record. It then has to cast the result to RecordSpOKSM by hand, either with an explicit cast or with `as`. The dictionary should hand back its own record type directly, so these lookups read cleanly. A wrong record type should then show up when the code is built, not as a runtime cast failure or a silent null. The lookup behaviour itself should not change: an unknown key still gives null, and the code is still parsed as an int.

In this converter the country code `гр.ОКСМ` goes through `CSRDict.SpOKSM.GetRecordByKey`, and the result is cast to `RecordSpOKSM` in four places. The same pattern repeats in many other converters. One of them uses `as RecordSpOKSM`, which turns a record of the wrong type into null, and that null looks exactly like "key not found". A comment near the first lookup even says the dictionary must hold only that type, because of the cast. The casts add no checking of value; they only make up for a lookup whose declared return type is too general.

My plan is to have SpOKSM's lookup return `RecordSpOKSM` itself, and then drop the cast at every call site. I don't want to keep the casts "to be safe": with a typed return they do nothing, and the `as` form would keep hiding errors. The same idea covers a spot that casts `FL` to `RecordFLShort` just to reach `INN`. That cast can go only if `RecordFLBef` exposes `INN` itself, which I still need to confirm. The dictionary-side change belongs with the other files. I also need to check every remaining caller of `SpOKSM.GetRecordByKey` in the project so that none still casts or relies on the old return type.

The behaviour around each lookup stays the same. The null checks stay, so an unknown code still leaves `IdOKSM` unset. The code is still set from `int.Parse(... .Kod.Value)`, which still throws on a non-numeric code. The comment about the cast probably needs rewording afterwards. A test should pin down two things: a known ОКСМ fills `IdOKSM` with the parsed Kod, and an unknown one leaves it unset without throwing.